The RSI communication thread decides whether a target "does not support Password" by comparing a request's return check against an old, protocol-specific member of IsaReturnedCheck. The other ISA threads and request classes are moving to the single ISA_RC_* return-check naming, where "not supported" is reported as the invalid-request code. The RSI thread should recognise that same code in all its password paths. Then a target without password support is logged as a warning and handled the same way as in the resource and CMG threads, not as an error.

Right now the RSI thread checks `RetCheck` against `IsaReturnedCheck.CLN35_RET_PROBLEM_PROTOCOL` in four places. One is the change-password path; the comment there says a protocol-problem reply means a target without password support, so it warns and the result stays S_OK. One is the `myCheck` password check. The other two are the `myRequest` branches further down. Three of them log "IsaComRsiThread: Target does not support Password" as a warning; the change-password one logs "IsaComRsiThread: Target does not support Password, cannot change it". The resource and CMG threads, and the request classes that report an unsupported opcode, now use `ISA_RC_INVALIDREQUEST` for this case. If the RSI thread keeps the old member, it probably misses the reply the target actually sends, or it breaks once the old names are gone.

I am switching all four comparisons to `ISA_RC_INVALIDREQUEST`. I could map the old member to the new value, but that would keep two names for one meaning. Using the same member everywhere keeps the RSI, resource and CMG threads consistent. The branch bodies stay as they are; only the value that triggers the warning changes. Other return codes should still take whatever non-warning path each branch already has. I want to re-read those else paths to confirm that. I also need to check that no other code in this thread still refers to the old member names.

A test should mock each password request so it returns `ISA_RC_INVALIDREQUEST`. It should then check that the warning is logged and that the change-password result stays S_OK. A second case should return a different failure code and confirm it does not go down the warning path.